Two UI tests are weaker than they look. The restart test only checks that the same two notes come back after a restart. It would pass even if the program showed a stale list, so it does not show that the store is read again from disk. The licence-dialog test reaches into the Windows registry and reads the licence back on its own, outside the program. It never shows that leaving the keycode empty lets the user continue into a running program in trial mode. Both tests should exercise what a user actually sees, and neither should depend on the registry or touch the vendor's servers.

Right now the first test restarts the running form and asserts the same "Meeting notes" and "Shopping list" titles. Nothing changes on disk between the two runs, so a cached list would pass too. I want to close the form first and overwrite note2.txt in `Harness.StoreFolder` with "Board meeting\nbudget", then start again without a previous form. I pass null to `Harness.Restart`, which I take to mean there is nothing to close. The list should then show "Board meeting" in place of the old title. Typing "board" into the `searchBox` should narrow the list to that note alone. That checks that the restarted program rebuilds its index from the files and that search uses the fresh text.

The licence test currently deletes `Constants.KEY_SOFTWARE` from `Registry.CurrentUser` and calls `NoteLensForm.Start()` directly. It then calls `License.ReadLicense()` after the flag has been reset. The harness already requires a HOME of its own under the temp path and sets XDG_CONFIG_HOME, so the registry wipe is probably unnecessary and not portable. I'd drop it along with the `Microsoft.Win32` import. I'll start through `Harness.StartNew()` instead, and move the message assertion inside the try so it runs while `REQUIRES_LICENSE` is still set. Then I'll queue a second dialog handler that just clicks "ok", restart, and assert `notelens.License.IsTrial` on the live form before closing it. The test name changes to match.

Starting the licensed path may contact the vendor. The harness should point `TRACK_INSTALL_URL` and `REGISTERED_NAME_URL` at a free local port where nothing answers. To do that, the free-port helper moves out of the log-server test into the harness as `FreePort`, and the log test calls it from there.